The memory scatter pick game code, including this widget provider for the round prizes widget, still lives under the LORNEREX root namespace. The rest of the project is moving to BB, so these files should declare and import BB namespaces consistently and keep compiling together.

Right now this widget provider declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views.Widgets. It imports the common pick-game models, views and widgets, plus the memory Info namespace, all under LORNEREX. The sibling memory files are also being moved to BB. Those include the prizes widget, the scatter game view, the round view, the Info providers and factories, the item views and the models. If this file keeps the old root, its usings will point at namespaces that no longer exist, and other code that imports the BB widgets namespace will not find this provider.

I only swap the root prefix and keep every segment after it, so the folder-to-namespace mapping stays as it is. I considered adding aliases or keeping duplicate namespaces, but that would leave two names for one type. The Monosyne usings do not change. I still need to check for leftover LORNEREX references, including fully qualified names, reflection strings and asset or config keys. A full build is the real test, along with a search that finds no LORNEREX left under the memory feature.